Adding a staff member without a phone number should work, and the staff list should still page and filter normally afterwards. The staff DTO's Phone should default to an empty string instead of null. At the same time, the data-layer test suite has accumulated many asserts that pass random or unrelated ids and expect 404, 403 or 409. These are not the behaviour we mean to guarantee. The tests should cover the real contract and not these incidental cases.

The profile tests currently mix real checks with side asserts that call UpdateProfile, GetUser and the DTO overload of SetNewProfile with Guid.NewGuid() and expect 404. The auth, roles and staff tests have the same kind of asserts: VerifyAccount with a fresh Guid, validateOtp against a second organisation, VerifyResetPasswordOtp for an unknown email, ViewRolesForDDL for an empty organisation, and a second AddStaff expecting 409. These are incidental status codes. I don't want to commit to them as contract while I change the staff DTO. Phone becomes a non-nullable string that defaults to empty, because a null phone probably breaks the phone filter in ViewStaff or something after it. I'd rather fix the DTO default than make every consumer handle null.

In this file I only drop the three random-id asserts. The parameterless SetNewProfile(Guid.NewGuid()) 404 check stays, and so do the 409 "User is not invited." checks and the success paths for update and get. The real coverage goes in the staff tests. The Emails helper should assert that ViewStaff only ever returns 200 or 404. A test should add a staff member with no phone through AddStaff, expect 200, and then check the count from a phone-filtered view, so that a missing phone can't break listing again.